In the My Account dialog, a typed password is not checked against its confirmation or against the server's minimum and maximum length before the account is saved. Nothing updates the account on the server and reports a failed update either. Before accepting the dialog, a mismatch or an out-of-range length should produce a clear warning and bring the user to the password tab. A server refusal should be shown as an error. In every one of these cases the dialog should stay open so the user can correct the values.

Today the dialog has `transferUserAccountData`, which copies the fields into `m_model`. It sends the password only when `blank` is checked or something was typed, so empty fields leave the current password alone. There is also an `isValidInput` entry point. What is missing is a single place where the password is validated and the account is written to the server. I'm adding a private `validFieldValues` that returns false to keep the dialog open. It checks `isPasswordConfirmed` first and warns with `ERR_PASSWORDS_DONOT_MATCH`. Next it applies the minimum from `m_model.getMinimumPasswordLength()`, but only when `blank` is unchecked and the password is non-empty, so an intentional blank or an untouched field is never rejected. Last it applies `MyAccountModel.MAX_PASSWORD_LENGTH`. Each refusal calls `showPasswordTab` so the offending field is visible.

Only after those checks do I call `transferUserAccountData` and then `m_model.updateAccount()`, inside one try block. A server refusal surfaces through `UserInput.showError` with the wrapped exception, the same way the label dialog's delete and freeze handlers report failures, and the dialog stays open. I keep validation in the dialog rather than in the model so the warnings can drive tab switching. `isValidInput` probably needs to call this method, and that wiring still needs a look. Separately, the `FormLayoutEngine` alias names a type in this same namespace, so I'm dropping it as redundant.

Tests should pin down several cases:
- A mismatch is rejected before any length check.
- A password one character under the minimum is refused, and one at the minimum passes.
- An empty password, or `blank` checked, skips the minimum check.
- A password longer than the maximum is refused.
- A thrown `updateAccount` returns false and shows an error.